When an activity in the top-right activity bar closes on the server, for example when the seal ends, a recharge gift expires or the TaiGu relic shop sells out, its button stays on the bar. It only goes away after a full refresh. The bar should drop a button as soon as its activity is no longer open, so players are not shown or sent into activities that have already ended.

Today ActivityMenuItem.IsActiveTime only checks that the button has data and is not parked at y 5000. Each gate function in TopRightActivityMenuUILogic either adds the activity's data to m_RunTimeDataList or recycles the button. Some gates only ever add: AddZuoJiBaoJiActivity, AddYunGouActivity, AddMergeActivity, AddSealMenu, CheckRechargeGiftMenu, AddTaiGuYiBaoActivity and AddJuBaoActivity, which cover IDs 1001, 1002, 1013, 1014, 1015, 1100 and 2901. When those activities close, nothing removes their entry. I could write a "remove" branch into each gate. That would mean duplicating every gate's condition. Instead I can ask the gate itself. I run it against a copy of the list that leaves out that ID and check with IsContains whether it put the entry back. If it did, I restore the original list so the order is unchanged. If it did not, the entry stays dropped. IDs not in the map count as open, because their gates already recycle their own buttons.

The button then asks IsGateOpen through IsActiveTime. Update recycles the button when that check fails, except for daily-window types 2 and 9. PlayerData.ApplyActivities takes in the server's activity part and fires Event_UpdateActivityMenu so the gates run again. A test should drive the server with scripted commands and then check two things: a closed add-only activity's button leaves the bar, and an open one stays where it was.